The responsive rect stretches its content with percentage padding as the root resizes, but text inside it keeps whatever font size it was given. Labels either overflow small layouts or look tiny in large ones. Text under the rect should scale with the root's size, within sensible minimum and maximum sizes.

ApplyTextScaling already receives the root size and is called during layout, but its body is empty, so nothing happens to the text. The fields fontSizeFactor, minFontSize and maxFontSize are available, so the job is to use them. I base the font size on the shorter side of the root, because a wide, short bar should be limited by its height. The font size is that side times fontSizeFactor, clamped to minFontSize..maxFontSize. I apply it to every TMP_Text in the children, including inactive ones, so text that is hidden now still has the right size when it appears. This needs the TMPro import.

A test should pin down three cases. At a large size the text sits at the clamped maximum. At a mid size it follows the factor times the shorter side. At a very small height it sits at the floor. The content padding should be checked in the same resizes. I should also check that resizing actually triggers the scaling on each size change.